The function-evaluation entry points, the TryGetType overrides and helpers such as SetPinvokeMap, take one concrete context type, BranchesSample, for the argument they pass down to the evaluator. This probably means formulas can only be evaluated when the caller holds that exact object. Callers with a different kind of context cannot reach the function implementations without being forced into that type. The evaluation path should accept a broader context abstraction so more callers can use it. Results for existing callers must stay exactly the same.

Every function class here overrides TryGetType with the same five parameters: ChangePassword, DoubleOps, MisfireHandler, a BranchesSample, and CodeTimer. In the bodies I am touching, the BranchesSample argument does nothing local. Each body either ignores it or hands it on to something else: Evaluator.Reshow, AddLeaseAction, MinusEq, or in the base evaluator classes PeekByte and AddUndefine. The DebuggerStepThrough helper SetPinvokeMap and the TestReIndex and SetCulture helpers elsewhere also take it only to pass it further down.

The problem is that the concrete type is part of the contract of the abstract TryGetType and GetSetting3. Any caller or future evaluation context has to produce a BranchesSample, even though these functions never seem to need anything beyond what the downstream evaluator uses. I want the parameter typed as ProxyBase, the more general abstraction, so the function layer depends only on that.

One option the code suggests is to keep BranchesSample and add parallel overloads taking ProxyBase. With this many overrides that doubles the surface. Another is to wrap other contexts in an adapter that poses as a BranchesSample, which keeps the wrong dependency and adds indirection on a hot path. Changing the declared type once, on the abstract methods and every override, is the cleanest option. C# overrides must match the base signature exactly, so this is all-or-nothing. Every TryGetType override in every function file has to change together, along with GetSetting3, the abstract declarations, and the ChangePassword methods they call (Reshow, PeekByte, AddUndefine). The same goes for AddLeaseAction, MinusEq, TestReIndex, SetCulture, SetPinvokeMap, and anything further down that receives the value. Otherwise the compiler stops at the first narrower parameter.

Edge cases come next. Any body that really uses a member that exists only on BranchesSample would stop compiling after the retype. I need to check each override and helper, not assume they are all pure pass-throughs. Where one does depend on such a member, I either move that capability onto ProxyBase or keep a narrower type at that spot. I also need to confirm that BranchesSample actually derives from ProxyBase, or otherwise converts to it. If not, every existing call site that passes a BranchesSample breaks, and the "no behaviour change" promise fails. Null handling should stay as it is: a null context passed through today should still reach the same place.

Beyond the function files, the evaluator classes that override GetSetting3 change, and so does any code that implements the abstract evaluator methods. Reflection or debugging code that names the parameter type probably needs a look too. Parameter names stay as they are, so named-argument calls are not affected. Only the type changes.

Tests should pin down that a representative set of functions gives identical results through the existing BranchesSample path. That set should include the numeric ones that call Reshow, the range-based ones that go through SetPinvokeMap and TestReIndex, and the string ones using MinusEq. A second test should drive the same functions with a different ProxyBase implementation and get correct results, which is the reason for widening the type. The build itself acts as the check that no override was left behind with the old signature.